The EMR back-up reports build their header fields as Crystal formulas, and each value is wrapped in single quotes. When a facility name, unit name or back-up set name contains an apostrophe (for example "St. Mary's"), the quoted text ends early. The header then renders wrong or the report fails to load. Names like these are common, so each affected header should print the value exactly as entered. This should hold across all the back-up reports, including the empty-report fallbacks.

In this report builder, fldFacilityName, fldParameter1 and fldParameter2 are set by concatenating raw strings between single quotes. The sources are the FacilityName attribute, the Unit Selection OrgUnitName attribute from the XML, and sBackUpDir. The existing comment already admits the problem: any quote in the facility or unit name closes the Crystal string literal early. What follows is then parsed as formula syntax. Fixed literals such as 'Resident Summary Report' and 'EMRBU101' never contain quotes, so they can stay as they are.

Crystal's formula language escapes a quote inside a single-quoted literal by doubling it. So I'll apply Replace("'", "''") to each dynamic value before it is concatenated. A shared helper would be tidier. But the same inline pattern is repeated across several report classes, and a one-call fix keeps each site obvious. I'll update the comment to say that quotes are doubled.

I could switch to double-quoted literals, but that just moves the problem to names containing double quotes, so doubling is the narrower fix. A null FacilityName value would already throw, both before and after the change. Values that come from elsewhere, like SecurityContext.OrgUnitName and UserName, need the same treatment in the other report builders and empty-report fallbacks. Text built from other XML parameters probably needs a look too. Date strings produced with ToString and fixed formats are fine.

A test should pin down the header for a facility, unit and back-up set name that each contain an apostrophe. The formula text should come out with doubled quotes, and the rendered header should show a single apostrophe.